At level start the dish trays hold nothing, because `SetDishCounters` in `MainGameController` is empty. So players cannot serve a main dish or appetizer until they refill. Each tray should start stocked with one refill's worth per level of the servings upgrade, so a plain level can be played right away.

Today `SetDishCounters` is an empty method, so the DishCounter values for the four trays are never set when a level begins. The main dish and appetizer parts therefore stay at whatever they were before, which is probably nothing. The refill bar and gems buttons are being wired up alongside this, but a level still has to open with stock. I will set each counter from `GameData.NoOfDishesToAddWhenRefill` times the relevant `MaxCount` in `mainIngredientsInfo`. I read column 0 as the main dish and column 1 as the appetizer, and both parts of a dish share one value. That ties the starting amount to the same unit a refill adds, so I don't have to invent a separate constant.

One edge case is a `MaxCount` of zero. That would leave a tray empty, and I still need to check whether that can happen. A test using the LevelPlay helper should start a level and check three things: all four counters equal the product, then a Serve of each dish succeeds without a refill, and the counter then decreases.